The axis code refers to the log-base choices under several different names: base 10 appears as Log10 or TenBased, and the natural log as LogE, NaturalBased or Ln. This is confusing to read and easy to get wrong. I want one consistent pair of names, Base10 and Natural, used everywhere, including in the tick label formatter. Labels must look exactly as they do now.

The tick label formatter reads Axis.LogBase in four places. In DisplayValue style, a natural-log axis shows whole exponents as powers of e. DisplayPower prints "10" for a base-10 axis and "e" for every other base. The scientific-notation pass marks anyScientific only on a base-10 axis whose style is not DisplayPower. It then turns anyScientific off again for a natural-log axis or for power-style labels. The formatter writes these checks as LogBase.LogE and LogBase.Log10. The axis properties elsewhere use TenBased, NaturalBased and Ln for the same values. The problem is naming, not logic. Now that the enum uses Base10 and Natural, every reference has to be brought in line, probably including files I have not opened yet.

I will only rename the members in each comparison and leave every condition unchanged. That is better than adding helpers such as IsLogBase10 or IsNaturalLog here, because a pure rename keeps the fix mechanical and easy to review. DisplayPower's fallback to "e" for any base that is not Base10 also stays as it is. A test should check the labels on a Base10 axis and a Natural axis in the DisplayValue and DisplayPower styles, and confirm that scientific conversion happens only for Base10 without power style. A search for leftover old member names is also needed.